The Fgen waveform generator plugin spells the same strings out by hand in many places. The document type's export attribute repeats the model identifier that the class already declares as a constant. It also repeats the 16x16 and 32x32 pack image URIs twice each, and inlines its resource keys. If any copy is edited and another is not, the type registration, the envoy bindings or the icons silently stop matching. Each value should be defined once and referenced everywhere it is used.

Today the ExportDocumentAndFileType attribute on UnifiedTaskDocumentType passes the literal "NationalInstruments.InstrumentFramework.Fgen.SourceModel.UnifiedTaskDocumentType", which is identical to the class's own ModelIdentifier constant. The envoy factories repeat that literal in their BindsToModelDefinitionType attributes. The same attribute passes the fgen_16x16.png and fgen_32x32.png pack URIs twice each, and inlines "WaveformGenerator" and "FgenDefaultFileName" as resource keys. Nothing ties these copies together, so a typo or rename in one place breaks the match between the document type and its envoys without any compiler error.

Attribute arguments must be compile-time constants, so I reference public const fields on the class rather than static readonly properties. That means ModelIdentifier, plus consts for the name key, the file-name key and the small and large image URIs, with each URI used for both icon slots. Every value has to stay character-for-character the same as today, because the identifier ties the saved document type to its envoys and the URIs must still resolve. I leave the remaining positional arguments as they are. The other Fgen code gets the same treatment: UnifiedTaskInitializeEnvoyFactory and UnifiedTaskProjectItemInfoFactory bind through UnifiedTaskDocumentType.ModelIdentifier, and the instrument factory and related files reuse their existing constants. A test should check that the exported document metadata still reports the same identifier, resource keys and image URIs, and that both envoy factories still bind to that identifier.